On macOS and Linux, saving a map from the map editor writes it to the wrong place, or fails, because the campaign's Maps path is built with Windows backslashes. Map saves need to land in the campaign's Maps folder on every platform, so custom campaigns work outside Windows.

The map save in MapEditorScript builds its target directory by passing "Custom Campaigns\\" plus Util.currCampaign to Util.getCustomContentPath, then appending "\\Maps\\". On Windows that resolves fine. On other systems a backslash is probably just a character in the file name, so the save call gets a path that doesn't match the real Maps folder. The unsaved-changes flags are cleared only when saveNewXML returns true, so a failed write leaves them set. I could wrap the path in Path.Combine, but the codebase builds these paths by string concatenation everywhere. Using forward slashes instead keeps the fix small and works on Windows too, since .NET accepts forward slashes there.

The same backslash pattern sits in getScenes, the cut-scene editor, the skill, item and unit exporters, the scene loader, the audio browser, the portrait lookup and the tooltip. They all need the same swap, or a map saved here won't show up when listed elsewhere. Some of those sites still run a Replace("\\", "/") afterward. That stays harmless. A test should save a map and then check it appears in the scene list, on a non-Windows build.